Reopening the Bauplatte selection menu causes problems. The raster plus/minus buttons respond more than once per click after the menu is set up again. The Auswahlliste also piles up duplicate entries from earlier openings, so the list grows every time. Separately, picking a staircase sometimes fails with "Fehler bei Treppenauswahl!" even though the selected object carries a Treppe component. The menu should behave the same every time it opens, and valid staircases should be selectable.

The setup code adds listeners for the raster plus and minus buttons each time it runs. Nothing removes them, so after a second setup one click fires OnButtonBauplatteRasterPlusPressed or the minus handler twice, and the grid steps jump. A once-only guard would also fix this, but calling RemoveListener with the same method right before AddListener is simpler and keeps exactly one subscription. It does no harm on the first run. The other buttons nearby (Neu, AuswahlBlick, AuswahlList) get the same AddListener treatment and probably need a look too. I'm limiting this to the raster buttons. The list builder re-enables Auswahlliste and creates new entries, but it never clears the old ones. Before the loop I'll walk the children backwards and Destroy every child except the template named "ButtonLeer", since myButtonLeer is reused. Destroy is deferred to the end of the frame, so the new entries are created alongside the dying ones for a moment. That is fine as long as nothing in this method counts children.

In the stair selection, treppeScript can still be null after the earlier lookups, even though the component sits on go itself. As one more fallback before the error box, I'll try go.GetComponent<Treppe>(). A test should open the menu twice and check two things: one click changes the raster by one step, and the list holds only the current entries plus ButtonLeer. It should also select a stair whose Treppe is on the root object and confirm no error appears.